Some profile types only give their outer outline through GetCurve. For those, GetCurves returns an empty list, so any code that needs the full list of profile outlines gets nothing and produces no geometry. Asking for the outline list should give at least the outer outline for every profile that can produce one.

Right now the base getProfileCurves in IfcProfileDef returns an empty list, and the base GetCurve returns the first item of getProfileCurves, or null if there is none. So the two are linked in one direction only. A subclass that overrides getProfileCurves gets GetCurve for free. A subclass that overrides only GetCurve still inherits the empty getProfileCurves, so GetCurves returns nothing for it. I'll make the base getProfileCurves call GetCurve and wrap a non-null result in a one-item list, or return an empty list when it is null. That links them both ways without touching every subclass.

The risk is mutual recursion: a subclass that overrides neither method now recurses until the stack overflows instead of returning an empty list. I still need to check that every concrete profile overrides at least one of the two, and I'll say so in the doc comment. Profiles with voids must keep overriding getProfileCurves, because GetCurve gives only the outer outline. Tests should cover both directions: a GetCurve-only profile returns a one-item list from GetCurves, a getProfileCurves-only profile still returns its first curve from GetCurve, and a null from GetCurve gives an empty list.